The ConfigManagement source files carry many stale using directives for namespaces that nothing in them references any more. This clutters the headers and hides the real dependencies. The files should import only what they actually use, and everything should still build unchanged.

This file's header imports BL.Definition.Interface, Pritatro.Common.BaseLib.LogUtility, Pritatro.Common.Encode, Pritatro.Common.Encodings and Pritatro.CommonCPS.Server.EntityModel.ViewModel. As far as I can tell none of its types are in use. They probably built up as the code was moved around. The same thing shows up across the sibling ConfigManagement files. There are dead aliases such as DocFieldName and BLDomainName, and old references like SharedService next to SharedServices. In one file an old ConfigManagement.RMCBLL import becomes a plain using RMCBLL, so the cleanup also settles which RMCBLL the code binds to.

I only remove or replace directives. Code stays as it is. For each one I still need to check that no extension method or attribute resolves through that namespace, because such a removal can compile cleanly or fail somewhere unexpected. The other directives stay, including System.Windows.Documents and RMCBLL.Interfaces. The check is a full build with no new errors or warnings, plus the existing tests passing, since behaviour should not change at all.